The value-changed handler in EPlayerConditionUnlockController casts the event argument to ValueChangedEventArgs again on every access: for the error check, the log message, the snapshot checks and each of the three field reads. That makes the handler long and hard to scan, and it invites mistakes when fields are added. The goal is a version that does the type check and conversion once and is easier to read. It should behave exactly as it does now: same logging, same defaults for missing fields, same fallback to adding a new player. The sibling condition controllers should get the same cleanup.

Right now HandleValueChanged first checks `e2 is ValueChangedEventArgs`. It then repeats `((ValueChangedEventArgs)e2)` to reach DatabaseError, Snapshot, Snapshot.Exists and each Snapshot.Child(...).Value. The child values are for ECrystalUnlockTimes, ECrystalUnlockUpateTime and ECrystalUnlockMaxTimes. Every cast is redundant once the `is` test has passed. The repetition is the whole problem, because it buries the logic. The guardian controller and the main condition controller have the same pattern, and EPlayerCondition has many more fields.

I'll use C# pattern matching, `e2 is ValueChangedEventArgs args`, and read everything through `args`. This is better than a separate `as` cast followed by a null check, because it keeps the existing if-structure and nesting intact. That keeps the change purely mechanical. Everything else stays as it is: the "LoginDatabase - " log and early return on a database error, the null and Exists checks, the Convert.ToInt32/ToInt64 calls (a missing child still reads as 0, so a record without ECrystalUnlockMaxTimes still reads as 0), setting isReceived, and the else branch that calls addNewPlayer. Pattern variables need C# 7. The sibling files will need the same language level, and the project's language version probably deserves a quick check.

There are no new edge cases. Non-ValueChangedEventArgs events still fall through untouched, because `args` is only assigned when the match succeeds. I'll apply the identical rewrite to the guardian controller and to EPlayerConditionController. In the latter, an error is still dropped silently without logging, and I won't change that as part of a readability pass. A test should feed a snapshot with all three fields and one with a field missing and check the parsed values. It should also confirm that an error event returns without setting isReceived, and that a missing snapshot triggers addNewPlayer.